Two bugs in the gameplay HUD. Replaying an earlier level and completing it lowers the stored unlock progress for that episode, so levels the player had already unlocked become locked again. Also, resuming play always shows the map camera, even when it was hidden before. Both should keep the player's existing state.

On level completion the HUD first checks GameConstants.currentLevel + 1 >= 15 and disables nextLevelBtn for the last level. In every other case it sets GameConstants.unlockedLevel to currentLevel + 1 and saves it under the per-episode key "unlockedLevel_ep" + currentexpisode. A replay of level 1 while level 5 is unlocked therefore writes 2 and overwrites the higher value. The fix is to turn the bare else into a check against the stored PlayerPrefs value, so the unlock only happens when currentLevel + 1 is strictly greater. An unlock is never lowered, and the last-level branch stays as it is. I could clamp with a max instead, but then replays would still rewrite the key for no reason.

The resume path calls mapCam.gameObject.SetActive(true) unconditionally. It should use the isMapCamVisible flag instead. Whether that flag is set correctly wherever the map is toggled still needs a look. A test should seed unlockedLevel_ep0 to 5, complete level 1, and assert that the key still reads 5.